When a refactoring combines several sub-operations, the refactoring service does not reach those sub-operations with its perform, commit and abort notifications. Add-variable and reorder-variables steps inside such a combined refactoring therefore never learn when the refactoring starts, finishes, is committed or is aborted. The composite operation should pass each of these notifications on to every sub-operation that wants them, so nested operations behave as they do when run alone.

The multi-operation holds its children in _operations. Today it only forwards the children's ConfigurationUpdated events upward through SubOperationConfigurationUpdated, and it disposes each child. Nothing reaches the children in the other direction. The public multi-operation interface is gaining four members, OnRefactoringPerforming, OnRefactoringPerformed, OnRefactoringCommitted and OnRefactoringAborted, and its comment says the refactoring service calls them before its own subscribers. The composite has to implement them, and each one should iterate over the children and forward the call unchanged, passing the same sender and args.

Not every sub-operation cares about these events. I don't want to widen the public interfaces of all operation kinds, so I am adding a small internal interface in this namespace, IRefactoringOperationEvents, and filtering the children with OfType. AddVariableOperation and ReorderVariablesOperation implement it, and other children are skipped without any error. The children are called in list order, which is probably the order they were configured in. One open question is whether a child that throws should stop the rest from being called; for now I let the exception propagate. A test should build a composite with one implementing child and one non-implementing child, raise each of the four calls, and assert that only the implementing child receives it, with the same sender and args objects.